The public setup method on RunningAverageSmoothing is spelled "Intialize". Callers have to type the typo, and it looks careless in a public API. Rename it to Initialize so the spelling is correct, and keep its signature and behaviour exactly as they are.

RunningAverageSmoothing has a public method named Intialize. It takes userValues, minBufferSizes and maxBufferSizes and sets up the smoothing state. Both constructors call it: the one that builds uniform min and max arrays from a single bufferSize, and the one that takes the three arrays directly. The name is just a misspelling of Initialize. Because the method is public, the typo leaks into every caller. I could keep Intialize as an obsolete forwarding alias to avoid a breaking change. But this is an internal algorithms namespace, so a clean rename seems better than carrying two names, provided I update every caller I find.

The signature and body stay as they are. Only the name changes, in the declaration and in both constructor calls. Any other callers across the project probably still use Intialize, and they must be updated or the build breaks, so I need to search the whole solution, including reflection or string-based references. A test only needs to construct the class through both constructors and call Initialize directly, then check the same smoothing output as before.